The overlay crashes when built with its parameterless constructor, because setup assumes content is always there. When it is first shown, it is also offset sideways by the padding instead of downward. It should work without content and sit full-width, below the padding.

Right now `Init` always sets `Content.BackgroundColor` and adds `Content` to `Children`. The parameterless constructor leaves `Content` null, so `Init` throws. The doc comment even warns that content must be set first, but nothing enforces that. Making content mandatory would break that constructor's callers. So I'll guard the colour and the add with a null check and keep the faint box and backdrop button as they are. I'll also fix the comment so it says the content layer is simply absent in that case.

The second bug is in the branch that first adds the overlay to `top`. The x constraint is `padding` and the y constraint is 0. But the width is `layout_match_parent_width()` and the height is `layout_match_parent_height(padding)`. So the overlay probably overhangs the right edge and leaves the padding gap at the bottom instead of the top. I'll swap the two constants to x 0, y `padding`. The `AlreadyAddedToParent` branch only raises the child and forces layout, so it keeps whatever position it already had.

A test should build the overlay without content and check that showing it does not throw and that only the box and button are children. It should also check that a freshly added overlay lands at x 0 and y equal to the padding.